In the multiplayer sync code, the flag read from the stream is named `ignoreData`, but the comment says true means a payload follows, so the name says the opposite of what it means. A rotation local also has an unclear name. Rename both so the code reads correctly, with no change in behaviour.

When receiving, the code reads a bool from the stream and returns early if it is false. The comment above it says true means a payload follows and false means nothing else was written. So the variable named `ignoreData` is really true when there is data, and `if (!ignoreData) return;` reads as "return when we shouldn't ignore". That misleads anyone changing the sender or receiver. Renaming it `hasData` makes the condition match the comment. I am only renaming, not flipping the logic, because the current behaviour already matches the documented protocol. The writing side probably uses the same meaning, but that still needs a look.

In the rotation block, `localRotation2` holds `_rotationControl.GetNetworkRotation()` before it is multiplied by `spaceTransform.rotation`. The trailing "2" explains nothing. `networkLocalRotation` says where the value comes from and what space it is in. Both are local variables, so nothing else needs to change, and existing sync tests should pass unchanged.